The stream adapter and the package readers refer to the byte stream through the aliases zuuZ and zvuZ, which only point at ByteArrayStream. The unclear names make signatures and doc comments hard to read. Signatures and comments should name ByteArrayStream directly.

OZDataInputStream wraps the input stream it is given and hands reads straight to it. Its field, getInput and constructor all use zuuZ, and so do its summary and close comments. The global using lines bind zuuZ and zvuZ to ByteArrayStream, so the alias adds nothing except a name a reader has to look up. OZDReader's ReadData, ReadHeader, Read and Save, and the overriding ReadData methods in the readers, use the same aliases. Read even mixes both names, creating a new ByteArrayStream next to a zuuZ parameter. Since an alias is the same type, writing ByteArrayStream everywhere changes no behaviour or overload.

I am dropping the global usings, not keeping them beside the real name. Once they are gone, any use I miss fails to compile, which gives a clean check that the rename is complete. Other files may still use zuuZ or zvuZ, and they need a search before the aliases go. The doc comments change with the code. No new tests are needed. A clean build shows that no alias use is left, and the existing read tests should pass unchanged.